The test harness has no way to check that closing the concert browser or the upload form ends the whole program. A test needs a separate copy of the harness that opens a form, closes it and reports whether the process is still running. The edit tests also need clicks in grid cells that make the clicked cell current, just as a user's click does.

Today Main starts Watcher and Actor and then runs every public static method declared on types whose names end in "Tests", keeping only those whose name contains args(0) when an argument is given. A child process for the closing check has to skip that loop. So when it gets exactly two arguments starting with "--close", it goes straight to the closing routine in AppTests, which opens the browser and closes one form. If the program is still alive afterwards, that routine exits the process itself. The test runner will also find that routine, because its module name ends in "Tests", but it takes a parameter. Invoking it with no arguments would fail. I filter on zero parameters rather than renaming it or moving it out of the module.

For grid clicks, BrowserTests currently calls OnCellContentClick through reflection without setting CurrentCell. The new edit tests on the track grid probably depend on the current cell, so a shared helper in Reach first sets CurrentCell and then raises the click. BrowserTests switches to that helper. A test should pin down that the child reports "closing" and never "still running", and that it exits with code 0.